VCEProductionClass declares that it implements IVCEProductionDataEvents_Event, yet the production's events are not present where the project can build them. Managed callers need to subscribe to the production's change notifications, such as panels added, undo/redo and timing changes, through the class itself.

Today VCEProductionClass is a single plain class. Its base list names IVCEProductionData, VCEProduction, IVCEProductionDataEvents_Event, IEditData and IMarker, and its body holds extern InternalCall methods such as LoadProduction. For the class to satisfy the events interface it has to declare every event that interface lists, and those are missing. I could paste the 23 extern event declarations straight into this already long class. I would rather split the class by making it partial and putting the events in a companion part. That keeps this part focused on the methods and leaves the base list and attributes where they are. The ComEventInterface attribute on IVCEProductionDataEvents_Event names IVCEProductionDataEvents_EventProvider, so the event provider wiring follows from there.

Other pieces have to exist alongside this one. These are the IVCEProductionDataEvents_Event interface with its handler delegates, and the VCEProduction coclass interface. Both are probably being declared now rather than already present in the project, so I still need to check for duplicate declarations. A build should confirm the class compiles. A test should confirm that each interface event has a matching member with the same delegate type.